Copying one tile list into another keeps the target's old tiles, so the copy ends up with extra tiles ahead of the source's. Also, focus settings loaded from XML never report focal-plane availability changes. Copies should match their source exactly, and loaded settings should behave like new ones.

The tile-list test currently expects `copy.CopyFrom(list)` to produce (7, 8) followed by the source's three tiles. (7, 8) was already in the copy beforehand. So `CopyFrom` probably appends the source's tiles instead of replacing the target's collection. That contradicts what the method name promises, since Guid and Name are already overwritten. I'll make `CopyFrom` clear the existing tiles first. It should still raise "SelectedTiles" as the last change, and the test should pin exactly (1, 2), (3, 4), (5, 6).

For `FocusSettings`, a freshly built instance raises "FocalPlaneAvailable" when the service raises. An instance from `Xml.Load` probably never hooks the service event, likely because the serializer takes a path that skips the subscription. That needs a look. I'll have the subscription happen however the object is created. The test round-trips settings through `Xml.Save` and `Xml.Load`, raises the service, and expects exactly one "FocalPlaneAvailable".